The list of well-known languages lives in a separate Languages holder, not on LanguageDto itself. The new per-fixture print and report settings carry a LanguageDto, so any code that reads or compares them must also reach into that holder. English, French, Russian and Spanish should be reachable directly from LanguageDto, and the language configuration should use them from there.

Right now SupportedUserInterfaceLanguages (English, Russian), SupportedReportingLanguages (English, French, Russian, Spanish) and LanguageMap are built from Languages.English and its siblings. The map's keys are LanguageDto, and PrintSettings.Language is a LanguageDto too. Putting the well-known values on LanguageDto lets the configuration and the printing contracts share one source. I point this file at LanguageDto.English and the others. Every other use of Languages in the project still needs a look. Once nothing references the holder, it can probably go, or become a thin alias.

One edge case matters. LanguageMap is a dictionary keyed by LanguageDto, and a language read back from serialized PrintSettings will not be the same object as the static value. Lookups only work if LanguageDto has value equality and a matching hash code, so I need to confirm that. A test should pin down three things. First, a LanguageDto that has been through serialization still maps English to "Default" and Russian to "ru-RU". Second, French and Spanish have no culture entry. Third, every interface language is also a reporting language.